The patch editor's tab strip breaks when a canvas leaves the solution while its tab is still open. Closing the active tab in that state, or activating any canvas, can throw a null reference because a tab's canvas lookup returns nothing. Activating with no canvas also fails. Renaming an element from the menu by double-click crashes as well, because the rename expects a numeric id. After a rename finishes, the text box still reacts to key presses. The editor should tolerate vanished canvases and null canvases, handle both rename paths, and clean up properly after a rename.

When the active tab closes, the code builds `allCanvases` by calling `GetCanvas(t.Tag)` for every remaining `ToolStripButton`. It then looks for one whose `Document` matches `GetCanvas(canvasId).Document`. If a tab's canvas is no longer in the solution, `GetCanvas` probably returns null, and `c.Document` throws. If the closed canvas itself has left the solution, the same happens on `GetCanvas(canvasId)`. `SetActiveCanvas` has the same weakness. Its comment even admits that the identity lookup runs before any null check, so a null `canvas` crashes there, and so does any tab whose canvas vanished.

The fix is to filter nulls out of the tab-to-canvas projection in both places. I also use a null-conditional on `GetCanvas(canvasId)?.Document`. When the closed canvas is gone, no tab matches, `toActivateCanvas` stays null, and the existing fallback to the first remaining tab takes over. That is the behaviour I want. In `SetActiveCanvas` I guard with `canvas != null` so that `AddPatchTab` is never called with null. I leave whatever the rest of the method does with a null canvas as it is, but that still needs a look. I could prune stale tabs eagerly elsewhere instead, but filtering at the point of lookup is local and covers every timing window.

For rename, `DoRename` unboxes `FRenameTextBox.Tag` as a uint. The tab path stores a uint, but the menu double-click stores the element object itself, so the cast throws. I branch on the tag type. For an `Element` I look it up again by its `Identity`, so the rename acts on the element as it currently sits in the solution, not on a stale reference. Otherwise I keep the uint path. Separately, the handler that ends a rename unsubscribes `LostFocus` but leaves `KeyUp` attached. Later keystrokes could then trigger a second rename or pile up handlers. I remove `FRenameTextBox_KeyUp` there as well. I should check that `KeyUp` is subscribed wherever `LostFocus` is, so the two stay symmetric.

Tests should cover several cases. Closing the active tab after its canvas has left the solution should activate the first remaining valid tab without throwing. Activating a canvas while another tab's canvas has vanished should work. Calling `SetActiveCanvas(null)` should not add a tab. A menu double-click rename should rename the right element. After a rename commits, a further key press should not rename again.